The car health component carries a cryptic name, `CrLScrN`, and it is used all through the codebase: traffic AI, cops, gangs, crosshair, tests. Give it a descriptive name so readers can tell it manages a car's life and damage. Keep behaviour exactly the same.

The traffic AI in TScarsAITraff looks up `CrLScrN` in two places. During setup it subscribes `SetGridOff` to the component's `OnDeath` event when the component is present. In the upside-down check, once `upSideDownTimer` passes `respawnUpSideDownTime`, it calls `SetDamage(200f)`. The name says nothing about what the component does. It is the car's life controller: AboutCar exposes it as `LifeControl` and returns it as its `VehicleLife`. `CarLifeControl` matches that role, and it sits with the other readable names being introduced, such as `VehicleInfo`, `KeepUpWithPlayer` and `FlippedCarDamage`.

This is a pure rename. Both lookups keep their logic, the null check, the event wiring and the damage value. Every other reference has to switch in the same step or the build breaks: CopNPC, BandCtrlScrN, PlayerCrosshair, AboutCar, the keep-up and flip scripts, and the tests. Prefabs or scenes that reference the component by script probably need checking too, so the attached component survives the class rename. The existing tests already cover this. CityLifeTests checks that a flipped car keeps its life of 100, then drops to 0 and is deactivated, and they should pass unchanged under the new name.